Generating the insert statement for an employee's daily work ("karkerd") record fails for some employees. If a first name or national code contains an apostrophe, the text ends up malformed and the insert fails. The same happens when an employee has no night overtime value: that column is left empty in the value list. Both cases stop the work record from being saved. The generated text should stay valid in both cases: apostrophes in these fields should be kept as stored, and a missing night overtime should be recorded as an empty database value, not zero.

The method builds the insert text by passing values to String.Format with InsertKarkerdSql and joining the rest by concatenation. FirstName is passed straight in as a format argument. NationalCode is joined to a closing "'," fragment, so the format string probably opens the quote around it. An apostrophe inside either value closes the string literal early, and the statement no longer parses. nightOverTimeMinutes is nullable. Concatenating a null into a string gives an empty string, so the value list gets two commas in a row and the statement is malformed.

The narrowest fix that keeps the current way of building the statement is to double each single quote in FirstName and NationalCode, which is how the database reads a quote inside a literal. I use ?.Replace so that a null name or code behaves as it does now: String.Format renders a null argument as empty, and null concatenated with "'," gives the same text as before. For night overtime, I write the number when HasValue is true and the literal NULL otherwise. Using zero would report work that has no value as zero minutes. Moving to parameterized commands would mean reworking InsertKarkerdSql and whatever code executes it. That is a larger change than this method, so I leave it for now. Other text fields built the same way elsewhere still need a look.

A test should check three cases. First, a name or national code containing an apostrophe gives doubled quotes in the output and a statement the database accepts. Second, a null nightOverTimeMinutes puts NULL between the commas. Third, a non-null value still appears as its plain number. A null FirstName should also still produce the same text as before.